When I edit a saved product that has no variants and save it again, its single default variant is created again instead of the saved one being updated. The product ends up with duplicate variant records. Re-saving should keep and update the existing default variant.

AddDefaultVariant clears Variants and adds one fresh ProductVariantEditViewModel. It fills VariantCode from ProductCode, or from Barcode or Sku when ProductCode is blank, and takes the barcode from the old first row, falling back to the Barcode field. It never carries the Id over, so the new row has no Id. The save path probably treats a row with an empty Id as new and inserts it, which leaves a second default variant. I capture the Id from Variants.FirstOrDefault() before clearing, defaulting to string.Empty, and set it on the new row. Then a saved default variant stays the same record and is updated.

For a new product there is no first row, so the Id stays empty and the variant is still added as new. If the first row came from a multi-variant setup, its Id is reused for the default variant. I still need to check that this fits how the save code matches variants by Id. A test should save a product without variants, reopen it, save again, and assert exactly one variant with the same Id.